Several basic operations of the SQLite helper misbehave. Updating an object does not reliably touch only that object's row. Selecting with a WHERE condition string does not work. Checking whether a row exists by its key, and therefore UpdateOrInsert, does not find rows. DateTimeOffset values do not read back as they were stored. Each of these should do what its name says: match rows by primary key, accept a caller's condition, and round-trip dates with their exact offset and ticks.

Today Update calls BuildUpdateQuery with the attach-primary flag true and a null object, on the hope that the flag adds the key's WHERE clause. The collection's indexer uses that flag and then appends " = id" itself, so the flag probably leaves an unfinished key test. The string-condition Select also passes true and then adds the caller's condition, so it probably ends with two clashing WHERE parts. The object-based Select relies on the builder, which puts the key's value after the @, as in "@5". No parameters go to Dapper, so nothing binds.

I am making the builder name the parameter after the key property, as in "WHERE Id = @Id". Update then passes obj to the builder, and both Update and the object-based Select hand obj to Dapper as parameters. The string-condition Select passes false, so the caller's condition stands alone. I prefer real parameters to putting the value into the SQL text, because Dapper already receives obj. The builder's delete path changes the same way, so the collection's Remove must pass the item as parameters too.

For dates, Dapper has its own mapping for DateTime and DateTimeOffset, which would bypass the handlers' SetValue. I remove that mapping before adding the handlers. DateTimeOffset parsing must then read the "ticks,offsetTicks" pair that SetValue writes. Tests should cover these cases: IsExist for present and missing keys, UpdateOrInsert doing both update and insert, Update changing one row only, Select with " WHERE ID = 1", and a DateTimeOffset with an unusual offset and extra ticks reading back equal, including its Offset.